The message-engine item handlers carry local variables that are declared and never used: MessageId locals, MailManipulator locals, and a string. This adds compiler warnings and confuses readers about what each method depends on. Clear them out without changing any behaviour.

In setNoteProperty, objMessageId is declared as a null MessageId and never read. In the method that loads the Aspose note, objMailManipulator is declared null, and its only other use is being set to null again inside a finally block. Neither variable ever takes part in the logic. The appointment, contact, mail and task handlers have the same kind of unused MessageId local. The journal and note loaders have unused MailManipulator locals and an unused strEML_FileContent. I will delete the declarations and the assignments to null. I will leave the try/finally blocks in place even though the finally becomes empty. Folding them away would change the structure more than this cleanup needs.

The main risk is a variable that is actually read further down, in parts of a method I have not checked closely. The compiler will catch that, so a clean build with fewer warnings is the main check. Behaviour should not change, so any existing tests of parsing notes, journals and mail from .msg files should still pass as they are.